Two bugs in the report custom field list. First, when descending order is requested with no sort field, the generated SQL gets a stray " DESC" with no ORDER BY, and the query fails. Second, after an item is removed, Lookup by ID returns the wrong items or fails, because the stored positions are stale. Both should behave correctly.

When the select SQL is built, the ORDER BY clause is added only under a condition on m_eOrderBy (probably that it is not None). The DESC suffix, however, is checked only against m_blnOrderDesc. With m_blnOrderDesc true and m_eOrderBy set to CReportCustomField.Fields.None, the statement ends in " DESC" and no ORDER BY, which is invalid. The fix is to also require m_eOrderBy not to be None before adding DESC, so both pieces follow the same rule.

Lookup uses m_dicIndex, which maps each ReportCustomFieldID to its position in the list. Today only the Reload methods fill it. Remove calls base.Remove, which shifts every later element down by one, but the dictionary still holds the old positions. The removed ID also stays in it, so a lookup can index past the end or return the wrong item. I could adjust only the entries that come after the removed item. Clearing the dictionary and rebuilding it from the current contents is simpler and matches what Reload records, so I'll do that inside the successful-remove branch, before Delete. Rebuilding walks the whole list, but that is fine for these sizes. I'll update the Lookup comment to mention Remove as well. Tests should check that a removed ID gives an unsaved object, that later items still resolve correctly, and that DESC with no order field gives valid SQL.